The user endpoints for creating a user, resetting a password and activating a user always answer 200 OK, whatever happens. A duplicate email on create, or an unknown user id on reset or activate, still looks like success to the caller. The body sent back is just the command that came in, not any outcome. Callers need to tell a refused request from a done one. A refused request should answer 400 Bad Request with the manager's message, and a done one should answer OK. The tests should check both cases for each of these three endpoints.

Right now the three command handlers, UpdateUserCommandHandler, UpdatePostResetCommandHandler and UpdateActivateUserCommandHandler, await the entity manager and throw its result away. Each returns a bare new Response with nothing set. The controller actions then ignore even that response and return Ok with the command object they built. The only way a caller could see a failure is an exception. A manager that refuses a duplicate email or a missing user id without throwing ends in a 200. That is why the duplicate-email test expects the second create to answer success, and otherwise checks only the database count and first name.

The fix runs through both layers. The managers already hand back a status object. The handlers use StatusCode "00" to mean success: they set Succeeded from that and pass StatusMessage on as Message. The controller actions then choose Ok(response) or BadRequest(response) based on response.Succeeded. I prefer this to throwing exceptions or mapping status codes in the controller. The handlers are the ones that know the manager's status convention, and the controller only has to read one boolean. It also keeps the body shape the same across all three endpoints. I still need to check that each manager really returns "00" on success and something else on refusal. If not, the happy paths would start returning 400. While in the controller I also fix the payment mapping, which copies MerchantCode into RevenueCode; it should copy request.RevenueCode.

In the tests, CreateUser calls EnsureSuccessStatusCode. That means the second create with the same email would now throw instead of quietly passing. So I split out a PostUser helper that returns the raw HttpResponseMessage, and have CreateUser wrap it. The duplicate test can then assert BadRequest directly. It still checks that only one row exists for the email, and that the first name stays "Ann".

The tests should pin down both branches. Reset password still clears the hash and flags, and unlocks the user. After that, a post with userId -1 answers BadRequest. Activate user still sets IsActive, and -1 also gets BadRequest. I rename those two tests to say they refuse an unknown user. The edge case I care most about is the duplicate create. It must be refused with a 400 and must not overwrite the existing user.